When deserializing, resolving a type from its serialized common name and namespace currently loads whatever type the name points to. It should resolve only to types registered as known types, and return null for anything else. Deserialization should then stay limited to the expected set of types.

Today ResolveCommonName decodes typeName, appends a comma and typeNamespace, and hands the result to Type.GetType. Any type that the runtime can locate by that assembly-qualified string is therefore resolved, even though the serializer only writes known types. I want resolution to mirror the write side instead. I'll search Session.KnownTypesLocator.KnownTypes for a type whose FullName equals the decoded typeName and whose GenerateCommonNameSpace output equals typeNamespace, comparing both with ordinal string comparison. I match on GenerateCommonNameSpace rather than the raw assembly name so the lookup pairs with whatever the writer emitted, and I update the doc comment to say null comes back for unregistered types.

I still need to check that callers of ResolveCommonName handle null gracefully and that FirstOrDefault has System.Linq available in this file. Tests should cover three cases: a registered type round-trips, a valid but unregistered type name yields null, and a matching FullName with a mismatched namespace also yields null.